The world map cannot yet place markers such as the player or points of interest on its texture once it is zoomed or panned. Given a world position and the part of the map currently in view, the map needs to know where that position falls on the displayed texture and whether it is visible at all, so markers track correctly and hide when off-screen.

Markers need to go on the map texture, and the texture can show just a sub-rectangle of the whole map, described by a center and a size as fractions of the map. I want a small static helper on UIWorldMap that turns a Vector3D world position into a position relative to the texture's center and reports whether it is in view. The world is taken as centered on the origin. So x over worldSize.x plus 0.5 gives a 0–1 map fraction. I subtract the view center and divide by the view size to get a coordinate in -0.5 to 0.5 when visible, then scale by the texture width and height. World z maps to map y. I keep the math in double because Vector3D is double-precision and large worlds would lose precision in float. I only cast to float at the end.

The visibility check is inclusive at both edges, so a marker exactly on the border counts as visible. The local position is still written when out of view, so callers can clamp or point toward it. Keeping it static and parameter-driven makes it easy to test. A center of (0.5, 0.5) and size of (1, 1) should put the world origin at zero. A world corner should land at plus or minus half the texture with true. Anything just beyond should return false. The code that draws markers still needs a look so it can call this.